The VSA management plugin no longer builds cleanly because the event-log messages for editing a pool, rebuilding a pool and adding storage appliances refer to the localized info strings through a bare `Info` name. That name no longer resolves reliably in this file. These log calls should unambiguously use the plugin's localized info resources, so the build succeeds and the event log keeps recording the same messages as before. The call order, event codes, severities and the appliance IP placeholder in the add-appliance message should all stay as they are.

In this file, EditPool, RebuildPool and AddStorageAppliance each write an event-log entry through `Singleton<Plugin.VSAManagement.EventLog.EventLog>.Instance.WriteEntry`. The message comes from an unqualified `Info`: `Info.EDIT_POOL`, `Info.REBUILD_POOL`, and `string.Format(Info.ADD_APPLIANCE, addedHostsIp)` inside the per-host loop. The bare `Info` probably only worked because a using pulled in the localization resources namespace. Now another `Info` is probably in scope, or the using has changed, so the compiler either cannot pick one or picks the wrong one. I still need to confirm exactly which symbol collides. The same kind of cleanup is under way elsewhere in the plugin: ambiguous types are being aliased or fully qualified.

I could add a file-level alias for `Info` or drop the conflicting using. An alias hides the problem in one spot, though, and removing a using could break other references in this large file. Writing `LocalizationResources.Info` at each call site is explicit and matches the sibling handlers, which already use `LocalizationResources.Info.ADD_APPLIANCE` and `LocalizationResources.Info.CREATE_VIRTUAL_DISK`. Because the code sits in the `LanroLia.Platform.Plugin.VSAManagement` namespace, `LocalizationResources` resolves as its child namespace without a new using. I should still check that no other `LocalizationResources` symbol is visible here. `ELogEventSeverity.Info` is an enum member accessed through its type, so it is not affected.

Nothing about behaviour should move. The pool entries are still written before the front-controller call, and `entity_name` is still replaced on every loop pass before the add-appliance entry is written. A test should first show that the project compiles. It should then check that each of the three handlers logs the same resource text as before, and that adding several appliances produces one formatted entry per IP.